The rotate-in-play component does not spin objects around the axis it is set to use. In local mode, an object that is already tilted or turned wobbles or spins around a skewed axis instead of its own up, forward or right. In the other mode, rotation happens around the object's own axes, so it behaves just like local mode and there is no real world-axis option. Both the starting offset and the continuous spin should turn around the chosen axis: the object's own axis in local mode and the fixed world axis otherwise. This keeps level props spinning as designers intend.

The component has two branches, and each is used twice: once to apply the starting m_offset and once each frame with Time.deltaTime * speed. The first branch calls transform.Rotate with transform.up, transform.forward or transform.right scaled by the angle, and passes Space.Self. Those properties are world-space direction vectors, but with Space.Self the vector is read as Euler angles in local space. For an object that is not aligned with the world, the rotation is spread across several local axes. It looks right only when the object has no rotation. The second branch calls Rotate(Vector3.up, angle, Space.Self) and its forward and right variants. Those rotate around the object's own axes, which is what the first branch should have done, so the two modes end up nearly the same.

The fix for the local branch is to keep Space.Self and pass the constant axes: Vector3.up, Vector3.forward and Vector3.right, scaled by the angle. In local space those vectors mean "my own up", "my own forward" and "my own right". Passing transform.up as the axis of the axis-angle form with Space.World would also work, but the constant local axes are clearer and match how the call reads. For the second branch I keep the axis-angle form with the same Vector3 axes and change the space to Space.World, so it really turns around the global axes. The m_aroundUp, m_aroundForward and m_aroundRight priority order stays the same. An object with no rotation behaves as before in both modes, so only rotated objects look different.

RockInPlay has the same pattern and needs the same correction in its local and world branches. Its right-axis local case still needs a look. A test should place an object with a non-zero starting rotation, run a few frames in each mode, and check that the local axis being spun around keeps its world direction in local mode. In world mode, it should check that the rotation is about the global axis.